The tray icon host exposes its context-menu actions under positional names: "first item selected" through "fifth item selected". Anyone wiring up the tray, as the main form's startup does, has to know the menu order to tell which callback hides the window, opens a new timer, shows settings, opens activation or exits the app. That is easy to get wrong and breaks silently whenever menu items are reordered. The tray API should name each callback after the action it stands for. Menu behaviour and subscribers' handlers should stay the same.

Today TrayIconHost keeps six Action fields. One is openRequested, which already has a meaningful name. The other five are firstItemSelected through fifthItemSelected. Each field has a matching pair of Add/Remove methods. When the menu is rebuilt, the items are added in a fixed order, each bound to one of those fields through Raise. The labels come from Localizer.Translate over StringTable lookups, so the tray class's source never shows what an item does. The only place the meaning shows up is in the subscriber. There, HideMain goes to the first item, OpenEditor(null) to the second, ShowSettings to the third, OpenActivate to the fourth and ExitApp to the fifth.

The problem is that the meaning lives only in the menu order. If someone inserts an item or swaps two of them, the "second" callback quietly starts meaning something else. Every subscriber is then wrong with no compile error. The open entry already follows a semantic naming style, so the rest is just inconsistent.

I'll rename the five fields and their Add/Remove pairs after what the subscriber does with them: hideRequested, newTimerRequested, settingsRequested, activateRequested and exitRequested. These names come from the handlers the main form attaches. The menu-building code raises the renamed fields in exactly the same positions, so the item order, the separators and the string lookups stay as they are. I'm keeping the Add/Remove method style rather than switching to C# events. That matches AddOpenRequested and keeps the change a straight rename. Moving to events would also touch every call site's syntax for no gain here. I'm also not collapsing everything into one callback keyed by an enum. That would push the dispatch into the subscriber and lose the one-name-per-action clarity I'm after.

The only subscriber I know of is the main form's setup, where all five Add*ItemSelected calls need to become the new names with the same handlers. Because the old methods disappear outright, any other caller fails to compile instead of binding wrongly. That is what I want, but I should still search the project for remaining references to the old names. Nothing else in the class changes. notifyIcon.Text and the open item keep their current behaviour.

A test should build the host, subscribe a distinct flag to each named callback and invoke the menu items by index. It should then check that each item raises exactly its own named action: the second item raises hide, the fourth raises new timer, and so on, with the separators accounted for. The test should also check that Remove* really detaches a handler. That pins down the mapping, so a future reordering of the menu has to update the bindings on purpose.